The helper that sends a key press to a control under Xvfb is currently private to one test class. A new grid test in another test class needs to press Tab and letters on a DataGridView. The helper should be shared with the other test helpers so both classes use it instead of copying it.

Right now one test class has a private static Press(Control, Keys). Under Xvfb there is no window manager to route keys, so it calls Control's non-public OnKeyDown through reflection with a KeyEventArgs. The shared helper class is the natural home. It already holds Text and Pick, which build editing actions for DataGridView, and the new grid test calls Ui.Type and Ui.Text from there. That test types into the Ope_ columns of an opening-sales grid, then sends Tab from Ope_IsSync and a letter. It needs to call Press from outside its original class.

I am moving the method as it is and making it public. I am not copying it, because two copies would drift apart. The original class drops its private version, and its calls to Press then resolve to the shared one. It uses Escape in the new opening-stock test. This file will need System.Reflection for BindingFlags and System.Windows.Forms for Keys and KeyEventArgs. I still need to check whether it already imports them.